Under a culture with a comma decimal separator, such as German, clicking a waypoint on the map does not identify it. The feature query builds its bounding-box SQL from coordinates, and those come out as "60,5" instead of "60.5". Map queries should work the same in any regional setting.

In the map database code, the feature lookup builds its WayPoints and Places WHERE clauses by concatenating Latitude and Longitude DecimalDegrees straight into the SQL string. That formats each double with the thread's current culture. Under de-DE the decimals get commas, so the SQL no longer reads as the intended comparisons, and the query likely fails or finds nothing. Parameters would be cleaner, but the rest of this method and its neighbours build strings the same way. So I'll keep the change small and format each value with CultureInfo.InvariantCulture. All eight bounds across both queries need this. The nearest-list queries probably have the same problem and still need a look.

The existing feature-query test already finds the "Camp: " waypoint by pixel. I'll extend it to switch the current culture to de-DE and expect the same NameLine. The original culture goes back in a finally block so other tests aren't affected.